When one encrypted data source entry cannot be decrypted in either format, saving the options can lose or mangle the stored list. Only the unreadable entry should be kept as it is and written back next to the entries that did decrypt, with no duplicates.

Today, when both decryption attempts fail for an entry, the setter logs the original exception and assigns the whole input array to EncryptedDataSourcesPlain. Entries already parsed stay in the list, so they end up both parsed and held raw. The getter part I'm changing builds its list from the parsed entries and never reads EncryptedDataSourcesPlain, so the raw entry is probably lost on save. I still need to check the earlier part of the getter. Nothing clears the field between sets, so a stale raw array can also survive into a later load.

My plan is to keep only the failing entry, appending it to EncryptedDataSourcesPlain, and have the getter add those raw strings after the re-encrypted ones. The setter resets the field to null before the loop. It does this after the early branch that keeps the whole value and returns, so that path still works. Concat needs System.Linq, which I need to confirm is imported. A test should set one good and one bad entry, then read back exactly two values: the good one re-encrypted and the bad one unchanged. Setting twice must not pile up raw entries.